The section comments in ManagersTests label test groups as "Job 3", "Job 5" and "Job 6". These numbers mean nothing to a reader without outside context. Each section should instead be labelled by the feature it covers, so the test file is easy to navigate and maintain.

ManagersTests groups its facts under comments that only give a job number. The number tells a reader nothing about what the group tests. The test names already show the subject: Language_ChosenInOptions_ChangesTheTexts covers language, MessageBox_ReceiveOneThenAll_AddsToTheSavedProfile covers the message box, and Sound_TogglesKeepVolumes_MusicFollowsPages_CharacterMoves covers sound and character movement. I'll rename the comments to "Language", "Message box" and "Sound and characters" to match. I could drop the comments entirely, but the files are long, so labelled section markers still help with scanning.

This only touches comments, so test behaviour is unchanged and no new test is needed. Other parts of the file, or related test files, probably use the same "Job N" markers. I still need to check those, including any comment above the login bonus helper, and relabel them the same way so the naming stays consistent.